Opening a duel from a notification should show that duel's detail: its record and the 重新PK button. Closing the panel should then lead back to the friends list, which waits for the challenge. The detail panel's duel cell is not set up well enough for this to work today, and this entry path needs to be dependable.

The SceneTable setup builds the PK scene by hand. For the add-friend panel it replaces the controller with a fresh GameObject parented under panel_addFriend. For panel_pkDetail it only sets btn_close's text and leaves panel_pkDetail.item as whatever the scene fill produced. That duel cell is really a prefab of its own, and it is deeper than the scene's fill. So the filled cell probably lacks the children that UIPKInfoItem needs when GotoPKDetail shows a duel such as the time record.

I'll follow the add-friend pattern. I destroy the shallow item with DestroyImmediate, add a new "item" GameObject carrying UIPKInfoItem, and parent it to panel_pkDetail without keeping world position. I should still check that the deeper prefab fill really reaches this item. A test should load replies, save a user, call GotoPKDetail(504), and confirm that pkId 504 goes to /PK/GetPKInfoDetail and that the time text appears. It should then confirm that 关闭 leads to 等待应战, with no engine exceptions.